When copying device data rows by a list of replacement IDs, the reused source and target commands keep adding parameters on every loop pass. Later keys and rows run with stale values alongside new ones. Each query and insert should use only the current key's or row's values.

Right now, for each key in keyReplaceIds, the loop calls sourceCmd.Parameters.AddWithValue("@ROWID", key) on the same command object and never resets it. From the second iteration on, the collection holds several "@ROWID" entries, and which one the provider binds is unclear. The existing comment even says so. The same thing happens inside the reader loop: targetCmd gets @remote_uid, @date, @token and the rest added again for every row read. The insert therefore probably carries old values, or the parameter list just grows with each row copied.

I'll clear each command's parameters right before re-adding them. I could build a new command per iteration, or add each parameter once and set .Value, but clearing keeps the existing AddWithValue calls as they are. It also leaves the command's text and setup alone. I'll rewrite the stale comment to match. A test should copy two or more keys with distinct rows and check that each target row matches its own source row.